The Log button on the table form stays hidden whenever the change-log table's name differs in letter case from the table name plus "_LOG", e.g. "Osoby_log" or "OSOBY_LOG". This happens even though the log table exists. The button should appear whenever a matching log table exists, ignoring case, because the database compares names that way.

Right now the form sets bLog.Visible from tabelyAll.IndexOf(tabela + "_LOG") >= 0 on the list returned by analBazy.DajNazwyTabel(). ArrayList.IndexOf uses Equals, so for strings the match is exact and case-sensitive. The server treats table names case-insensitively, so a log table stored as "Tabela_log" or with a different case in the base name is missed and the button disappears. The table list elsewhere already flags " - Log" through a case-insensitive lookup. The button should agree with that.

I'll keep the same list and check it with Any and string.Equals using StringComparison.OrdinalIgnoreCase, calling ToString() on each element because the ArrayList holds objects. That needs System.Linq. Building a case-insensitive Hashtable would be heavier than a single check needs. A test should cover an exact-case log table, a differently-cased one, and no log table at all, where the button must stay hidden.